Running the custom tool on a .resx file that is marked with the ResXFileCodeGenerator generator should regenerate its strongly typed designer class. The IDE should list a resources generator among the file's custom tools, and executing it should rewrite the companion Designer.cs. The generated class goes in the namespace taken from the project's root namespace plus the file's folder. It should have a string property for each entry whose name is a valid identifier, read through the class's resource manager, and entries with unusable names should be skipped. Without this, resource designer classes go stale after edits.

The project-model tasks already answer GetCustomTools and ExecuteCustomTool for a project item, addressed by its id in the project model view host. Nothing in the backend is probably registered for an EmbeddedResource whose Generator metadata is ResXFileCodeGenerator. Settings files already have their designer regenerated by a test just above this one, so the pattern exists. The need is a resources generator that plugs into the same path.

The generator reads the .resx XML and takes each data element's name and value. It writes a class named after the file, here Texts, into the namespace from RootNamespace plus the folder path, here App.Resources. The ResourceManager base name is what the manifest resource is keyed on, and the test pins it as "App.Texts", not the folder-qualified name. I need to keep that exactly and not derive it from the class namespace, even though that would look natural. Each valid entry becomes an internal static string property that calls ResourceManager.GetString with its name and resourceCulture.

The main edge case is names that are not identifiers. "Not a name" has spaces, and emitting it would make the designer file fail to compile. I skip such entries entirely rather than mangling them, so the text never appears in the output. Entries may also carry xml:space, which should not matter. The tool offered to the user needs display names. The Rider backend resources class gains ResXGenerator_Text and GenerateResources_Text, so the matching strings must exist in the resource source too.

The test builds a temporary solution with that project and writes a resx holding one good entry and one bad entry, plus an empty designer file. It opens the solution with the IDE and resolves the item's id. It checks that exactly one custom tool is offered and runs it. Then it reads the designer back and asserts the namespace, the ResourceManager construction, the Greeting property and its GetString call, and that the invalid name is absent.